The comment above the structural tiles tutorial check in ShopItemButton says the tutorial appears the first time "flooring" is bought. The check is really on a structural tile purchase. The comment should describe what triggers the tutorial so readers aren't misled about when it shows.

When a non-UPGRADE item is bought, the code shows the STRUCTURAL_TILES tutorial overlay. It does so only if m_itemID equals ShopManager.ShopID.TILE_STRUCTURE and the profile's tutorialsSeen entry for that tutorial is still false. The comment calls this "the first time flooring is bought". Flooring is a different idea from a structural tile, and it may even be a separate shop item. Someone reading the comment could think floor purchases trigger the tutorial, or look for a bug when they don't.

The logic is correct as it is, so I'm only rewording the comment to say "a structural tile", which matches the TILE_STRUCTURE check. I'm not touching the condition. Runtime behaviour stays the same, so no test is needed. A related clarifying comment is also going into ChartboostHandler. It explains why RequestSaveProfile is still called after AddCoins when the reward is 0.